In the FSM sample, a RunCommand received while the machine is in Stop does nothing, so the machine never leaves Stop that way. Also, the sample state part's setup reports failure, so it is never marked initialized. The sample should demonstrate both working correctly.

The sample's state machine has handlers such as Run for InputModule.KeyDowned, but no Stop handler for RunCommand. The machine starts in State.Stop through fsm.Setup(this, State.Stop), so a RunCommand sent in that state has nothing to dispatch to. I'll add an [FSM] handler named Stop that takes RunCommand and calls fsm.SwitchTo(State.Run). A plain switch is enough here. Restarting Run while already in Run is what the recurrentable KeyDowned path covers, and this handler only runs in Stop.

The part's OnSetup stores limit and then returns false. According to its own comments, that makes Setup undo the injection and leaves the part uninitialized even though limit was set. That is a poor example, so OnSetup should return true, and the stale comments in OnSetup and InitializeWithPart should go. The setup ordering stays: runState.Setup(30) before fsm.Setup. A test should pin that after InitializeWithPart the part counts as initialized with limit 30, and that a RunCommand in Stop moves the machine to Run.